The test host cannot start the main window the way the program itself does, on its own message loop. Because of that, the tests cannot show that the trial-expired run and closing the registration wizard really end the program. A window thread that never finishes also hangs the whole test run. Tests also cannot start the program with a saved Custom options file. The host should cover all three so these startup paths can be tested honestly.

Right now Run starts an STA thread and joins it with no limit. If the UI thread never ends, the suite hangs, and as a foreground thread it also keeps the test process alive. I'll mark it as background and join with a one-minute timeout that throws a TimeoutException, so a stuck window becomes a failure instead of a hang. Start always deletes the Custom file and then runs Show, Activate and Pump on Form1, with no message loop of its own. Calling Application.Exit from Form1's Load therefore doesn't behave as it does under Form1.Main. A test can only see side effects, not that the program ended. I'll add an optional Looped mode that hands Form1 to Application.Run and returns it once the loop ends, so a test can assert Main.IsDisposed. Show plus Pump can't reproduce the ending. Because Looped only returns when the loop ends, every dialog answer and OnDialog hook has to be set up before Start, and if the loop never ends, the new join timeout catches it.

Form1 also has to close itself: it sets CloseDAta = 2 and calls Application.Exit after the wizard's ShowDialog, in place of Reg's Closing handler, which goes away. The start tests move to Looped, checking that at most one message is shown and that Main is disposed. Start also gains an Options argument that writes the Custom file instead of deleting it. The Custom dialog test can then pin down that ChSave=1 read at startup shows up in the dialog and on Form1.